The licence store carries more words than it needs. Its header comment, several inline notes, the failure texts and the display string each phrase things their own way, and its HTTP client sets its own timeout. The same habits appear in the server-connection and cloud-licence classes. I want the licence store pared down to match: short comments, failure text that passes the underlying reason through, one uniform format for the licence string whatever the licence type, and the HTTP client's default timeout. Behaviour that callers rely on, such as which exceptions are thrown, must stay as it is.

Today `LicenseStore` opens with an XML doc block about license.json keeping the trial's first day, and has a note above `LicenseStatus` explaining why it is read each time. It builds its own `HttpClient` with a 30-second timeout. `GetLicenseString` branches: a trial gives "Trial, N days left", and anything else gives the type and name. An unsupported type passed to `Create` throws `ArgumentOutOfRangeException` with the value and a custom message. A failed activation call wraps the exception text behind a "can't be reached" prefix. The sibling classes `TestServerConnection` and `CloudLicenseService` are being trimmed the same way in this round, dropping their explicit timeouts and shortening comments and messages, so this file should follow suit.

I'll fold the doc block into a one-line comment that still records the important fact: the file keeps the trial's first day whatever licence follows. I'll drop the note on `LicenseStatus`, but the property stays computed on each read, so its behaviour does not change. The client becomes a plain `new HttpClient()` and takes the framework default timeout. An injected client still wins, so tests are unaffected. `GetLicenseString` becomes a single format of type, name and trial days left for every licence. That is simpler than the branch, but any caller that displays it to users probably needs a look, because the wording changes. The throw in `Create` keeps its exception type and parameter name and loses only the extra arguments. Failed activation now reports `e.Message` as it is, still caught for the same three exception kinds.

`Read` collapses to one expression. A missing file still yields a fresh `Stored`. The old `?? new Stored()` fallback becomes a null-forgiving `!`, so file content that deserializes to null would no longer be replaced. I want to check whether anything can write such content before settling on that.

Tests should pin down the following. `GetLicenseString` returns null with no licence and the uniform string otherwise. `Create` with a type that is neither trial nor professional still throws `ArgumentOutOfRangeException` naming `createLicense`. A failing activation request ends in an `Activation` that is not activated and carries the exception's own message. Reading with no license.json present gives an empty store rather than an error.